When the month after the calculation date is September, the saldo report builds its start date as "01.9.yyyy" instead of "01.09.yyyy", unlike every other month. Also, the database connection and data adapters stay open after loading, even when loading fails.

The saldo date is built by hand. `addDate` is the calculation date moved one month forward, and its month gets a leading zero only when `addDate.Month < 9`. So September falls into the else branch and yields "01.9.2024", while January to August and October to December come out in the expected two-digit form. I change the bound to `< 10` and keep the existing two-branch string building. A format string would also work, but the smaller fix leaves the rest of the code alone. Tests should cover a calculation date in August giving "01.09.yyyy", a date in September giving "01.10.yyyy", and a December date still rolling over to "01.01." of the next year.

The loading method catches errors, shows them in a MessageBox and does not rethrow. Nothing releases `da`, `daResum` or `fbConn` afterwards. I add a finally block that disposes all three, with a null check on `fbConn`. I still need to confirm that `da` and `daResum` are assigned before the try, because otherwise the finally fails to compile or throws. A test should check that the connection is closed after both a successful load and a failed one.